The scene-editing code is cluttered with redundant casts: array sizes written as byte casts inside byte-array allocations, and literal integers cast to int before being stored in the status-value cell. They add noise and mislead readers into thinking the cast matters. Remove them without changing behaviour.

In this file, two allocations size their arrays with a cast literal. The packet's additional payload is created as new byte[(byte)22], and the scene's on/off status is created as new byte[(byte)3]. The cast does nothing. The value converts straight back to an int length, so the array is 22 or 3 bytes either way. The alongside file also stores (int)0, (int)1 and (int)2 into colScene_StatusValue, which are already int literals, and at least one spot there already writes new byte[3] without a cast. I want both files to use the same plain form.

The risk is close to nil, but I still check that nothing changes. The 22-byte packet length has to stay as it is, because the comment above it ties it to colScene_Remark's 20-character limit keeping the Array.Copy in bounds. Boxed cell values stay Int32, so any later comparisons or unboxing of StatusValue act the same. No new test is needed. Existing save and load of scenes should still pass unchanged.